Comparing two notification settings throws a null reference exception when either one has no event (Form) or no channel. Because of that, the auto-load flags are never restored. The comparison should still work in this case: when event or channel data is missing, fall back to matching by ID alone.

The equality check sets DisableAutoLoad to true on both objects, then compares Form.NotifyEventID and Channel.ID on this and tmp before it checks ID. It dereferences Form and Channel directly. If either object lacks an event or a channel, the comparison throws before the branch that restores DisableAutoLoad from bPrevious and bIsPrevious. The existing comment says so outright. An incomplete setting therefore both crashes the comparison and leaves auto-load disabled. I will guard the event/channel comparison with null checks on all four references, so that part is true only when every reference is present and the pairs match. The `|| this.ID == tmp.ID` check stays as the fallback.

I prefer this to wrapping the body in try/finally. The comparison itself is meant to succeed for these objects, and a try/finally would only move where the exception lands. I also need to look at the rest of the method, probably an else branch, to confirm the flags are restored on the non-equal path as well. Tests should cover: a null Form on either side with equal IDs, which should be equal; a null Channel with different IDs, which should be not equal and not throw; fully populated matching pairs; and that DisableAutoLoad is back to its prior value on both objects afterwards.